The DAL code for custodian mark-up summaries and updates still builds its external helper from the old Custmarkunmark.Custodiantomarkorunmark class. These operations are wanted on the exchange contract component, so every DAL caller goes through one external dependency rather than two.

Today the summary method creates a Custmarkunmark.Custodiantomarkorunmark and calls Custmarkupsum with dcLib, the client filter, the transaction date, the cash client filter and the transaction type. The update method also creates one and calls UpdateCustmakupsum. The neighbouring DAL classes that call Bsecustmarkup and the batch upload are moving to contract.exchangecontract as well, so this file has to follow. Otherwise the DAL keeps a reference to the old component. I swap only the type at each construction site. The method names, the argument order and the read of dcLib.gcErrormessage afterwards all stay the same. That means contract.exchangecontract has to expose Custmarkupsum and UpdateCustmakupsum with matching signatures, which I still need to confirm.

Errors come back through gcErrormessage on the shared dcLib, not through return values. A test should check that a failure reported there by the new class still raises through ErrorHelper.HasError. It should also check that the summary DataTable comes back unchanged. Project references and any other callers of the old class still need a look.